The debug license-decoding endpoints in the V1 controller have misspelled action names, DecodeLisense and DecodeLisenceFile, which disagree with their OperationIds and the service method they call. Fix the spelling so the code reads consistently and is easier to search and maintain.

The two debug actions are declared as DecodeLisense and DecodeLisenceFile. Their Swagger OperationIds are already DecodeLicense and DecodeLicenseFile, and the first forwards to _norvevoConnectorService.DecodeLicense. So only the C# method names are wrong. Since the OperationId is set explicitly, the generated API description probably does not depend on the method name. Routing could still use the action name if no explicit route template is set, so I need to check the attributes above each action before renaming. I'm doing this together with other name fixes, like the cursor variable, the callback parameter and the provider variable in startup, so it is one naming cleanup with no change in behaviour.

I rename the methods directly rather than adding wrappers. Debug endpoints don't need backward-compatible aliases. Still, I should search the project for anything that refers to the old names by reflection, nameof or tests. A test should call both endpoints at their existing routes and confirm the responses and OperationIds are unchanged.